The NPC registry class is called NpcData2. That name reads like a leftover duplicate of NpcData and hides what the class actually is: the central catalogue of NPCs and their data. It should carry a name that says this, and every place that refers to its Npc enum or lookups should use that name.

NpcSpawnSlot holds an NpcData2.Npc as its NPC type. It takes one in its constructor, reads one from an EncryptedReader through ReadEnum, and returns one from GetNPCID. The "2" suffix makes the class look like a second version of NpcData, when it is really the registry: the Npc enum, the GetNpcData lookup, and the scene key strings such as Barkeeper. I'm renaming the class to NpcDatabase rather than merging it into NpcData, because NpcData is a per-NPC record and the two roles should stay separate.

This is a pure rename, so the enum's type changes but its values don't. ReadEnum should read existing saves exactly as before, though I'll check that the writer side never stores the type name. Every reference has to move together: NpcQuestRecord, NpcQuestState, SaveData, BattleLog, NpcData, TavernAchievement, the Temple and Library scenes, and InventoryTests. The existing save/load tests, such as InventoryTests taking a TavernQuestGiver quest, should still round-trip unchanged.